The test document helper used by the process tests does not reliably act on the form that holds the data it reads. It fetches form points through the currently selected form and the frame's display mode. The inputs it hands to the analysis do not say which form they belong to. It also does not reproduce the panel's "Detail" setting, under which picks only preview and errors wait for Execute. As a result, a test cannot show that a failing calculation, such as a circle over a straight range, is refused at execute time with nothing registered. Every input should be tied to the data's form, and errors should surface on Execute.

Right now `ProcessDoc` builds a document, takes the last `FrameContAna` and its `ContAnaManager`, and then works through `Frame.DisplayMode`. `Activate` passes that mode to `MakeActiveProcess`. `Range` and `Point` get their points from `FormDataManager.SelectFormPoint(Frame.DisplayMode, index)`. So the points come from whichever form happens to be selected, in whatever mode the frame shows. The resulting `InputFormScopeResult` or `InputFormPointResult` goes to `Manager.CalcPointAdd` without any form number. Other tests also call `Manager.CalcPointAdd` directly with an all-select or rectangle input, and those inputs carry no form number either.

I want the helper to do what a user does on the shape they loaded. First, the mode should be fixed rather than borrowed from the frame. I'll hold a private constant of `E_ContAnaCoordinateMode.RectCoord` and use it for activation and for point lookup. Second, the helper has to find the form that holds the maker's data. I'll count the maker's points with `PointsArray().Length()`. Then I'll search form numbers from 1 up to `FormDataInfoList.Count - 1` for the first form whose `FormPointList(Mode, n)` has that many points. That number becomes a public `FormNumber`, and I'll also make it the manager's `SelectFormNumber`. Matching on point count is simple and probably unique for the shapes the tests build. The search uses a null-conditional, so a form with no list is skipped rather than crashing. If nothing matches, `First` throws right in the constructor, which I prefer to a test quietly running against the wrong form. I'm starting the search at 1 on the assumption that form 0 is not a data form, and that still needs a look. I'm assuming the parameterless path still gives a maker through `Default`, which needs checking.

Point lookup should then go by form explicitly, through `FormDataManager.FormPoint(Mode, FormNumber, index)` in a small private helper. It should not go through `SelectFormPoint`, which depends on selection state.

Every input also has to be stamped with the form. Rather than fix each call site, I'll add a public `Add(CalcPointInputTypeResult)` that sets `FormNumber` and then calls `CalcPointAdd`. `Range` and `Point` will route through it. The ZMax all-select test and the circle-center-pitch rectangle test should switch from `Manager.CalcPointAdd` to `loDoc.Add`, so no test skips the stamping. Making `Add` the one doorway seems better than adding a form parameter to every input constructor in the tests.

For errors, the helper should turn on the panel's "Detail" by setting `ContAnaSystemCond.GetInstance.OperationCond.Detail = true`. In that mode picks only preview, and errors probably stay silent until Execute, which is the path the error tests need. The setting lives on a shared singleton, so every test built through `ProcessDoc` gets it. Since all of them go through this constructor, that stays consistent. A test that builds its document another way could still see the setting left over from an earlier test.

A new error test should pin this down. It activates `CalcCircle`, adds the range 150 to 199 (which lies on the straight part), and calls `ExecuteProcess` with the frame's active controller. It expects a `TimsErrorException` with id "E0112300". It also checks that `ContAnaProcessResultList.Count` is unchanged. The existing ZMax and pitch tests should keep their current expected values after moving to `Add`, which shows that stamping the form number does not change the results.